Under Mono, two editor features quietly fail. In the attached object editor, renaming an attach point to a name another attach point already has is not rejected. No "unique name" error appears, and the duplicate name stays. In the animation XML editor, clicking the "show used only" check box in the toolbar has no effect, so the list never widens to show every animation name. Both should behave on Mono as they do on Windows. The tests should drive these paths the way Mono really delivers them, rather than through hand-made event arguments that hide the problem.

In grdProperty_PropertyValueChanged the editor checks whether the Name entry changed by comparing e.ChangedItem.Value with e.OldValue. On a clash it restores the name from e.OldValue. When a value is typed in, Mono's grid item hands over the new value as OldValue as well. The comparison then sees no change, so the uniqueness check never runs. Even if it did run, the rollback would write the new name back. The editor needs its own record of the name before the edit. I will capture it in lstObjects_SelectedIndexChanged, the moment an object is selected, and compare the new value as a string against that stored name instead of comparing object references. The rollback then uses the stored name too. One edge case: after a successful rename the stored name still holds the old value until the selection changes, so a second edit on the same object compares against a stale name. That is worth a closer look.

The check box problem is in ToolStripCheckBox. It hosts a CheckBox in a ToolStripControlHost, and Mono's host does not pass the hosted control's Click on to the tool strip item. TlstiShowUsedOnlyClick is therefore never called. I will subscribe to CheckBoxControl.Click and raise the item's own OnClick from there, the same way CheckedChanged is already forwarded. This is cheaper than rewiring every handler in the editors to CheckedChanged.

The existing tests covered up both faults. The attach point test set light.Name by hand and called the handler with a fabricated ChangedItem and an OldValue that was correct. I will remove that fake class. Instead, the test climbs from the grid's SelectedGridItem to the root, finds the "Name" entry, and invokes its SetValue, which is the same route Mono takes for a typed value. The test should then assert the error message and that the light is still named "attpt_light00".

For the check box, the test will call OnClick on the hosted CheckBox. That toggles the box and raises Click, as a mouse click would. The test then checks that "other" appears in the text. A second click should hide it again, which confirms the forwarding works in both directions and not just once.